The app and its shared code only build for iOS, because this error handler and other files use Apple types such as NSErrorException and NSError directly. We want the same code to compile for non-iOS targets too, such as a desktop or test build, while iOS keeps exactly the same error handling and retry classification.

ErrorsHandler wraps async operations in try/catch chains. Two of those chains have a catch for NSErrorException that calls onError and builds an OperationResult with code 5000, a message and a description. A third place, the transient-error check, looks for an inner NSErrorException whose domain is NSError.NSUrlErrorDomain and treats certain URL error codes as retryable. The file also starts with `using Foundation`. Those types exist only in the iOS bindings, so any other target fails to compile.

I plan to put the using, both NSErrorException catch blocks and the NSURLError branch inside `#if IOS`. The surrounding NotSupportedException catches and the general fallthrough to `return false` stay as they are. I prefer this to abstracting native errors behind an interface because the other files in this effort use the same conditional approach. On other platforms those exceptions can't occur anyway. One thing to keep in mind: catch ordering must stay valid. NSErrorException sits before the more general catches, so removing it does not make a later catch unreachable. A test should check that an iOS build still maps an NSErrorException to a failed result with code 5000, and that a non-iOS build compiles and runs the generic paths.